Level 5 (the medical treatment level) has no test that plays it through. Nothing confirms that the x-ray puzzle opens, takes its pieces and closes, that the tongs lift the gauze and clear the way to the second page, or that ice, scissors and cream together tick the level's tool and lead to the reward and the map. I want one test that walks the whole level the way a player would, so regressions in any step show up. The shared helper that hovers a dragged tool over a scene object also has to let the dragged tool carry extra components, because some level 5 tools need them.

The hover helper builds a dragged UI object under a caller-chosen name and sends "OnHover" to the target. Level 5's ice reacts to a dragged tool that has an OnUGUIDragChangeImage on it, and a name alone can't give it that. I'll change the helper to always name the object "Tool" and take a params list of component types, which it passes on to Ui<UGUIDrag>. Any existing caller that passes a custom name breaks with this signature, so I need to check every call to Hover. I expect most or all of them rely on the default name, but I haven't confirmed that yet.

The puzzle is the delicate part. The level starts with a bottom panel of two pages and Tool1 bound to a tool the test can inspect. The x-ray is hovered over a finger collider, and the test waits up to 2 seconds for the pop panel to appear. Inside its background, the original, moving and trigger copies of each of the five items all sit at the same spot, and each bottom slot sits 300 units lower. Because of that overlap, the drop spots would probably fire as soon as the pieces appear unless something filters them. So the puzzle drop spot should only react to a collider that has a Rigidbody2D. As I understand it, a piece gets a body only once it becomes draggable, and the spots never have one. The test then waits for Other/Item5's collider to turn on, lets the fly-out settle, and checks that the piece has reached y = -300.

Next the test moves every piece onto its trigger's world position and runs 2.5 seconds. Item3's image alpha should be 0, the panel should destroy itself within 3 seconds, and the x-ray's OnComplete should have fired exactly once. The pop panel also loses its audio import. That probably lets it run in the test host without the audio middleware, but I'll check that nothing else in that file still relies on it.

For the tongs, I place them with a tray and a point, and tag a gauze collider "Tool3" and a plate collider "Plate". Hovering the gauze should parent it to the tongs. Hovering the plate should destroy the gauze, slide the tray to an anchored x of -600, and bring page 1 to x 0. Checking `gauze == null` uses Unity's overloaded null, so a destroyed object counts as null.

The last stage places ice, scissors, cream and the pour cup. The cup gets its own transform as the end point and its own sprite renderer as both of its sprites, so that it runs without extra scene setup. Ice, scissors and cream each call lv.AddTool1Count, and all four tools also count into done. A Host.Step lets their Start methods run before the hovers. The ice hover uses the new component overload, the scissors get a bandage collider, and cream and pour use the plain hover. After 6 seconds done should be 5, which is the puzzle plus four treatments, Tool1 should be ticked by the third count, and NextGivesTheRewardAndTheMap(lv, 4) then checks the reward and the map.

Together the checks cover the order of the puzzle steps, that the drop spot ignores body-less contacts, the tray and page handoff after the tongs, and that the tool is ticked once the count reaches three. If a step never happens, the timed waits fail the test instead of letting it hang.